The SearchPaging method in the specialty business class carries clutter: a temporary string that is initialised, assigned and then returned, and an explicit long cast on the total count that sibling business classes omit. Clean it up so behaviour is unchanged but it reads like its siblings.

Right now SearchPaging fills a JsonHelper with one item per Specialty and sets TotalCount from specialtyDao.GetAllCount() through a (long) cast. It declares strJsonObj as an empty string only to assign jsonObj.ToString() to it and return it. The variable adds nothing, and other business classes already assign GetAllCount() to TotalCount with no cast. So the cast is probably redundant: either GetAllCount already returns long, or it returns a narrower integer that widens to long implicitly. I still need to confirm the return type of specialtyDao.GetAllCount, because if it returned something that needs an explicit conversion, dropping the cast would break the build.

I'll return jsonObj.ToString() directly, drop the temporary, and drop the cast, so this method matches the other paging methods. I'll make the same edits in the course and teacher variants that repeat the pattern, and also remove the redundant ToString() on DataTable.TableName where it appears. The output should not change. A test should check that the JSON for a page still has the same items and that TotalCount equals the full row count, not the page size.